Long `if`/`while` conditions are split at their top-level `&&` and `||` operators, but the split is unreliable. For `} while (...)` lines, operators inside parentheses can be treated as top-level, or real top-level ones missed. Middle pieces can also lose the last character before an operator or pick up the first character after it. Splitting should be correct in both operator-placement modes, whatever the spacing.

The condition splitter walks `line` and finds operator positions (`operatorIndex`) in the original, indented line. For a do-while, it measures parenthesis depth on `line.Trim()[1..]`, which drops the leading whitespace and the closing brace. It still passes the unshifted `operatorIndex`, so `GetParenthesisDepth` probably inspects the wrong spot. The offset is the indent plus the brace, so I subtract `indent.Length + 1`. This relies on `indent` being exactly the line's leading whitespace, and I still need to check how it is computed. I prefer this to measuring on a copy of the line with the brace blanked out, because it keeps the existing call shape. The middle-line substrings are also off by one.

In at-start mode the piece runs from `previousOperator` with length `operatorIndex - previousOperator - 1`. That drops the character just before the operator, which is harmless only when it is a space that `TrimEnd` would remove anyway. In at-end mode the length has an extra `1 +`, which grabs the character after the operator. I use the plain distance in both modes and let the trims handle the whitespace. Tests should cover nested calls inside a do-while condition at several indent levels. They should also cover operators with no surrounding spaces, such as `a&&b||c`, in both modes.